In the UI test suite for the Outlook AI assistant, a failure to start the Outlook host is handled badly. If starting the host throws, every following test tries to start it again, and each attempt waits a long time. If the explorer window never shows, the tests fail with a bare assertion that gives no hint of the cause. A failed start should fail all tests at once, keep the real exception, and give a readable message.

Today the Sitzung constructor takes the lock and calls Starten whenever host is null. Starten runs OutlookHost.Host.Start on a new STA thread and assigns host right away. It then waits up to 60 seconds for the window's Shown event and asserts on the result. If Host.Start throws, the exception ends the background thread, bereit is never set, and the wait only times out. The cause is lost, host stays null, and the next test class starts the whole thing again. Also, host is assigned before the window is ready, so it can be non-null even when the window never appeared.

I plan to keep the first start error in a static startFehler. The thread catches the exception from Host.Start, stores it and sets bereit at once, so the wait does not time out. Starten then rethrows it. host is assigned only in the Shown handler, so it is non-null only when the window is really up. The constructor first checks startFehler and throws an InvalidOperationException that wraps it, so later tests fail quickly. Its try/catch around Starten also records failures that happen before the thread runs, such as the server not starting. I raise the wait to 120 seconds and give the assert a message, since a cold start can probably take longer. A test should check that a second construction after a failed start throws right away, with the original exception as the inner exception.